In the test scene, the "cube" and "faller" bodies have no visible sprite, so the player's "show" report says nothing about them. Tests cannot follow how they move. They should be drawn like other scenery so their movement can be watched and checked.

Right now Scene0 creates "cube" at 20, 10 and "faller" at 22, 10 with Body and attaches CubeMoveScript and PlayerFallMovement straight to the returned object. They have no sprite, so Player's loop over enabled SpriteRenderers skips them. That loop is about to print each sprite's position as x, y, which makes sprites the natural way to watch moving things. Figures are only found through the WhitePlayer and BlackPlayer tags, which these bodies probably don't carry, so that loop won't report them either.

Rather than adding a new tag or a special report line, I'll pass each body through the existing Scenery helper with a sprite name of its own. The helper probably returns the renderer rather than the GameObject, so each movement script has to be added through .gameObject. Other bodies such as "devil circle" stay as they are. A test should pin down that "show" lists sprite lines for cube and faller, and that the reported coordinates change as their scripts run.